The lazy-initialisation helpers in the generated projection code call `System.Threading.Interlocked` without the `global::` prefix. Everything around them is fully qualified. If a consumer's namespace defines its own `System` member, that partial name can bind to the wrong thing and break compilation. The calls should resolve unambiguously, like the rest of the code.

In `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, the code calls `Interlocked.CompareExchange` with `new()` against null. Whichever dictionary gets stored first wins, and then the field is returned. The surrounding return types and generic arguments already use `global::System...`, but the `Interlocked` call is written as plain `System.Threading`. These classes live in namespaces such as Windows.Graphics.Printing.Workflow. That name is resolved through the enclosing namespaces, so a type or namespace called `System` anywhere along that chain would capture it. Adding `global::` to both calls fixes this and does not change what the code does at runtime.

The same pattern is emitted into many projected types, so every copy needs the same fix. That probably means adjusting the generator template rather than editing each file by hand. A few copies still declare return types as `System.Collections.Concurrent...` without `global::`, and they probably deserve a look. A useful test would compile a projection inside a namespace that contains a `System` type, to pin the fix down.